Copy to Clipboard on the mapping graphs does nothing useful today. Choosing it from the menu puts no picture of the room graph or the SPL-over-distance graph on the clipboard, so the user cannot paste the plot into a report or email. The wanted behaviour: the copy delivers the graph as a picture, and the panels on screen still look as before.

The text panel paint handlers, PanelText_Paint and SplOverDistancePanelText_Paint, only draw the axis texts through DrawTextM and DrawTextM_OD. They never look at _lac.bClipboard, so a copy request probably sets the flag and triggers a repaint, but nothing records the drawing or hands it to the clipboard. The flag then stays set, and later paints may keep drawing in copy colours. The venue view's PanelTextV_Paint and the config panel's paint handler are getting the same treatment. I copy their approach here: when bClipboard is set, call CreateVenueMetafile on the paint Graphics, then PutMetafileOnClipboard with the panel as owner. PutMetafileOnClipboard resets bClipboard and bClipBrdOD in a finally, so the flags clear even if the clipboard call throws, which it will on Mono.

For the SPL-over-distance handler I set bClipBrdOD before building the metafile, so that the metafile records the OD panels and not the room graph. The text panel is a natural place to do this because it paints around the graph.

The room panel needs a context menu for the command. The view wires contMenuFR1 onto PanelRoom and GLwin.

Tests should check three things. After a copy, mf is non-null. bClipboard is false again. A second render is byte-identical to the render before the copy. The new config test covers this pattern.